The input script that drives the game frame by frame can click, tap, swipe on the board, press keys, wait and dump, and nothing more. A script cannot drag the map or pinch to zoom it. It cannot send the app to the background and bring it back. It cannot tap a level button on the map, which has no pointer handler of its own. A dump also says nothing about where the map camera sits. So the map, the zoom and the pause and resume handlers go untested. Scripts should be able to do all of this as a person would, and the dump should report the map camera's place and zoom.

Today every script line is one instant action. `Run` walks the lines from `next`, and each line's frame is absolute or counted from `previous`. When a line is due it calls the static `Act`, and `Done` is true once `next` reaches the end of `lines`. Click, tap and swipe fire pointer events on named objects with `Vector2.zero` as the position. Nothing feeds touches at screen points, and nothing spreads an action over several frames. Map dragging and pinch zoom probably read touches and drag events across frames, so the current set of actions cannot reach them.

I want gestures to span frames without giving up the one-line-per-action format. `Fingers` will enqueue one closure per frame into a `steps` queue: `moves` is 10, and there are `moves + 2` steps in all. `Run` runs one pending step per frame and returns before it reads any new line. It also sets `previous` to that frame, so "+N" on the next line counts from the gesture's last frame, as the header comment now says. When a line has just queued steps, `Run` runs the first one in that same frame, so the finger goes down on the line's own frame. `Done` has to wait for the queue to empty too, or a run could end halfway through a drag. `Act` stops being static because it needs the queue. I prefer this to a coroutine or a blocking loop, because those would not interleave with the engine's frames.

In each step, every finger is placed by linear interpolation, clamped with `Mathf.Min(s, moves)`. Step 0 is a touch Began plus PointerDown. Steps 1 to 10 are Moved touches with Drag, and BeginDrag comes only on step 1. The last step is Ended, PointerUp and EndDrag. The targets come from `Engine.ObjectAt` at the start points when the line acts, not at each frame. That matches how a real pointer keeps its press object. Drag takes four integer screen coordinates measured from the bottom left. Pinch puts two fingers 400 pixels apart about the screen centre, offset by half = (200, 0), and scales that offset by the factor. It parses the factor with the invariant culture so that "0.4" reads the same everywhere.

Pause sends OnApplicationFocus(false) and then OnApplicationPause(true) to everything. Resume sends them in the reverse order, which mirrors the order a device uses. Dump gains a line with `MapCamera.main`'s camera position and `curZoom`. It is guarded with a check that the camera and its `MainCamera` exist, so dumps outside the map still work.

Other pieces have to come with this. The engine needs `Touch`, `ObjectAt`, `BeginDrag`, `Drag`, `EndDrag`, `SendToAll` and a `PointerUp` overload that takes a flag, and I still need to check which of these exist already. A click on an object with no pointer handler, such as a map level button, should fall through to whatever is at its screen point. That is probably the map camera, and the fallback likely belongs in the engine's click rather than here. The built map scene needs the MapCamera's BoxCollider placed just before the map and covering all of it, so that a finger on the map hits the camera first.

Tests should pin down the following. Tapping a level marker by name opens its popup. "pinch 2" brings the zoom to 1. A drag to the left moves the camera's x by more than a unit. "pinch 0.4" brings the zoom back to 0. Pause reaches the game's pause handler, and resume makes the backend fetch the profile again. The line after a gesture must not start until the gesture's last frame has run.